The debug entry points on Main (FindMoveDebug, PlayMoveDebug, CheckDynamicMatchesDebug and FallDebug) write their output to the results log, but no test checks that output. Someone who reads the log to understand what the board did has nothing holding its wording or content in place. We want a test that runs these debug modes on small, known boards and checks the logged moves, scores, matches and fall results, so that the log stays trustworthy.

The test class already writes boards to JSON under _dir, built with M3.Board from row strings, and checks results from the Monte runs. Nothing covers the debug modes. I can drive those modes with a file path and empty option strings, then flush the log with Logger.Inst.tidyUp() and read results.log from the same directory. I need to check that this is where the logger writes, probably, when the tests run. One test covers all four modes. Only the log is observable, so the test compares log text rather than return values.

I pick boards where the answer can be worked out by hand. On "R R B R / B G O G / G O G O", swapping (0,2) with (0,3) gives a red line. Two other swaps give green lines, so I expect 3 moves. The hint swaps (1,2) with (2,2). That clears one green line and one orange line at once, 6 gems. Then I check the score line, 120 with 9 moves left. A second board, "R R R B / . G O G / G O Y O", already holds a red line. Each of its three gems should report the 3-gem removal, so "Dynamic matches: 3". It also has an empty cell under a red, so after the fall XX appears at the top of that column. The step count varies, so I match it with \d+ in a regex. The line endings are literal \n, which is a fragility to keep in mind.